Tanks on river tiles misbehave once the endless ground starts reusing tiles from the pool. When a tile comes back at a new spot ahead of the car, its tank does not guard the ground around it. It chases as if it still stood where the tile used to be, so it drifts off across the map instead of patrolling nearby. A recycled tile's enemies should treat the tile's new place as their post and chase the car only within their usual area there, just as on a freshly made tile.

Today PlaneManager asks the pooler for a tile by name alone and only afterwards sets its position and rotation. It does this for the nine starting tiles from initPlanePos and for every row or column it lays as the car crosses into a new cell. The pooler probably switches the object on inside GetPooledGameObject. If so, anything that reacts to being enabled sees the tile where it was last parked, not where it is about to go, and the move comes a moment too late.

An EnemyItem keeps its post in initPos, and a tank's chase is held within mAreaLen of that post. As far as I can tell, initPos is taken only when the enemy first starts. A pooled enemy does not get a new Start when it returns, so its post stays at the old spot. When the tile reappears far away, the tank heads back toward a place that has nothing to do with its tile, which is the wandering described above.

The fix has two halves that depend on each other. EnemyItem should take its post again in OnEnable, since that is the one hook that runs each time a pooled enemy comes back into play. OnEnable only helps if the object is already in its new place when it is switched on. So the pooler needs a GetPooledGameObject that takes a position and a rotation and applies them before activation. Every spawn call in PlaneManager should then use it, passing the target Vector3 and Quaternion.identity directly instead of assigning the transform afterwards. That overload lives in the pooler and still needs writing and checking there. I also need to confirm that the name-only version still behaves as before for its other callers.

I considered keeping the current calls and having the tile or the manager tell its enemies to reset after the move. I also considered a toggle, deactivating and reactivating after positioning. Both spread knowledge of enemy internals into the ground code, or pay a second enable for nothing. Reading the post lazily on first Update would be fragile, because the tank might already be moving by then. Placing before activation keeps every OnEnable honest, including any others on tile children that I have not looked at.

A few edges matter. OnEnable also runs on the very first activation, before Start. That is harmless as long as Start takes the same position, but I should check that Start does not later overwrite initPos with something different. Enemies are children of the tile, so their world position after the parent is placed is the right post, not the tile origin. Crossing diagonally spawns both a column and a row, and overlapping cells may be requested twice. Because each call now places before enabling, that behaviour does not get worse. The local newGameObject is still assigned on each spawn even though the following code does not visibly use it.

The test should start a run on river ground, seed Random so a river tile lands at (120, 0, 0), and steer the car east until that tile appears. It should assert that the tile is one of the original pooled tiles, so the case really is a reused tile. It should then find the tile's tank with isEnableTankAI, record its position as the post, and step the world for 150 steps. The checks are that the tank actually moves, more than 2 units, and never strays on either axis beyond its mAreaLen from the new post. Engine.Errors should stay empty throughout.